The SQLite database wrapper no longer matches the enums it relies on, and callers do not agree on how to ask for a read-only open. Statement checks compare against a status name the statement class no longer sets. The encoding switch uses UTF-16 names that do not match the text-encoding enum. Read-only opens are requested through several unrelated flag types, so a caller may not get the read-only, shared-cache open it means. I want the wrapper to build against the current enums and to honour read-only requests. I also want every caller to share one set of open-mode values.

The wrapper checks prepared statements with `statement.Status() == StatementStatus.Ok`. It does this before stepping the data-store and temp-store directory pragmas. It checks with `!= StatementStatus.Ok` when it sets the encoding pragma and when it reads the encoding back. The statement class now sets `Ready` after a successful prepare or reset and `Invalid` after a failed prepare. It sets `Done`, `Row` or `Failed` after a step. Comparing against `Ok` is probably a build error, or at best a check that never passes, so the pragmas would be skipped and the encoding paths would return false. I'll compare against `Ready`, since that is the state right after a good prepare. I'll keep the existing `Step() != StatementStatus.Row` check for the encoding read.

`_nameForEncoding` switches on `UTF16`, `UTF16l` and `UTF16b`. The text-encoding enum uses `Encoding_UTF_16`, `Encoding_UTF_16LE` and `Encoding_UTF_16BE`, and the XML parser code is moving to those names too. I'll rename the cases and keep the strings "UTF-16", "UTF-16le" and "UTF-16be", with UTF-8 as the default.

The open flags depend on `openMode == (int)OpenMode.ReadOnly`. Callers pass `DatabaseType.Read_Only_Database`, `otSQLDatabaseOpenFlags.SQLOpenModeRead` or `OPEN_FLAG.SQLITE_OPEN_READONLY`. Their numeric values need not equal the one this branch tests. A caller asking for read-only could then get a read-write open that creates a missing file. I'll add a small internal enum in this namespace with create-or-open as 0 and read-only as 1. `Open` will test against it, and every caller moves to it: the TocIndex, Lexemes, Parsings and VerseIndex loaders and the content database cache. I'm not mapping each old flag type here, because that keeps several vocabularies alive. Any other caller still passing an old flag needs a look.

Tests should check three things. A read-only open of a missing file fails and does not create it. Opening with 0 creates the file. After a good prepare, the pragma and encoding paths step and succeed. The encoding read-back should return the name that was set.